When the NRM service initializes from a host-supplied directory, files, plug-ins and configs come from that directory, but the model database does not. A host that runs the service from its own folder needs the database in that folder to be the one used. Only then can it load and apply link rules.

Right now initialization points FileManager.FileManagerDirectory, PlugCollector.PlugsDirectory and the config serializers' SerializeConfigDirectory statics at the given directory. The comment says they must share one root. DataBaseAdapter's path is never set here, so the model database probably resolves from some default location, not the host's folder. That splits the roots, which is exactly what the comment warns against. I'll call DataBaseAdapter.SetDataBasePath with the directory combined with the DataBaseName app setting, falling back to "XMLToolCompactData.sdf". Using the setting keeps the database name configurable. I'll also widen the comment to include the model database.

To test this, a host-style test should compose INrmService through MEF in an AppDomain whose base is a copy of the built folder, with a generated database dropped in under that name. The test should check that the starters ran, that the template picked up the database's files, and that links apply: setting parameter 1001 to 1 disables 1002. For that, LinkTests needs a reusable MakeDatabase with a visible switch, and StartTests.Copy has to become internal so this test can use it.